The service has nowhere to keep its own settings. Choices such as whether progress windows stay on top, whether logs still need cleaning, notification preferences, trusted Wi-Fi device details and the save path should persist under HKCU\SOFTWARE\BRIVERIA\PCLink. Today only the analytics counters, in their own subkey, can be read and written. Reads of these settings should never fail. A missing or malformed value should give the documented default, and a failed write should be logged, not thrown, just as the analytics values behave. That way a fresh install or a damaged key cannot break the service.

The analytics registry helpers already behave the way I want the service settings to behave. RegReadDwordVal and RegReadStringVal open the key with CreateSubKey, so a missing key is never an error. They log and return the caller's default when the key can't be created or anything throws, and that includes a value that isn't an integer. RegWriteVal is documented to log and return false rather than throw. The problem is that all three are private and hard-wired to REGISTRY_SUB_KEY, the analytics subkey, so nothing outside the class can use them for the PCLink settings key.

I could copy the three helpers into a new settings class. That would duplicate the error handling and the logging, and the copies would drift apart. Instead I'll give each helper a trailing subKey parameter that defaults to REGISTRY_SUB_KEY and use it both for CreateSubKey and in the failure log message. I'll also widen them from private to internal. Because the parameter is optional, every existing analytics call site keeps its behaviour without being touched. The constant can serve as a default only because it's a compile-time const, which it already is. A new settings class can then pass @"SOFTWARE\BRIVERIA\PCLink" and layer flag helpers (0/1 DWORDs) and string helpers on top.

One side effect carries over: reading a setting creates the PCLink key if it's absent. That is harmless and matches how analytics already works. The settings class will be internal, so the test project probably needs access to internals, and that still needs a look. Tests should pin down three things. Missing values read back as each getter's default. Flags and strings written under the settings key read back unchanged. Analytics reads and writes still land in their own subkey.